When a report is loaded or the user moves to another page, the page's quick notes do not appear. They should pop up as note windows for the page shown, and change when the page changes, so that users see the notes attached to what they are looking at.

Today ReportEngineControl sets its pages in one method. That method resets the current field, picks page 0 (or -1 when there are no pages), updates the scroll size, invalidates and raises OnReportChanged. Page navigation sets m_nCurrentPage, resets AutoScrollPosition, updates the scroll size and invalidates. Neither path does anything with the quick notes of the page, so no note forms appear. I am putting the pop-up logic in a second part of the class, a new file that also holds the combo drop-down and a dictionary of QuickNoteData to QuickNoteForm. That means the class declaration has to become partial.

The least intrusive fix is to call a ShowQuickNotes routine in both places, right after UpdateScrollSize and before Invalidate. At that point the current page index is final and the scroll position is reset, so the note forms can be placed against the right page. ShowQuickNotes has to handle a page index of -1 and close the forms left over from the previous page. The m_bHidingQuickNotes flag is probably there to stop re-entrant hiding. A test should load a form, check which note forms are open, go to another page, and confirm that the set of open forms follows the page.